The AI commander level-cap calculation stores the top human commander's experience in a local called `people`, which reads like a head count. Anyone reading or tuning the cap can misread it. Give it a name that says what it holds, with no change in behaviour.

The method returns int.MaxValue in some early case. Otherwise it builds a cache of human team ids from _teamFacade and walks the commanders. For each commander that is on a human team, is not empty, and has more experience than the running value, it keeps that commander's Stats.Experience. At the end it converts that experience to a level with CommanderLevelUtility.GetLevelFromExperience and adds relativeLimit. The running value lives in a variable named `people`, so a reader could easily think it counts humans or commanders. In fact it is the highest experience seen among human commanders.

I am only renaming it to highestHumanExperience. The comparison, the filters and the starting value of 0 stay exactly as they are. With no qualifying human commander, the cap is still the level for zero experience plus relativeLimit. Nothing outside the method refers to the local, so no other code has to change, and the existing tests should pass unchanged.